In the change-logging code for tracked entities, the local names are hard to follow. The entity's runtime type is called `tEntity`, and the CLR property looked up for the ignore-attribute check is called `prop2`. They should carry descriptive names so readers can tell them apart from the EF property entry `prop`. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names.

The loop over `entry.Properties` takes the entity's runtime type once and uses it in two places. It looks up a CLR property by the metadata name, so it can skip properties that carry `IgnoreChangeLogAttribute`. It also resolves a display name for the logged field. The names `tEntity` and `prop2` say nothing. `prop2` in particular reads like a second EF property entry rather than the reflection `PropertyInfo` that it is, and it can be null when the model property has no CLR counterpart. I'll rename them to `entityType` and `clrProperty`. That keeps `prop` as the EF entry and makes the null case in the comment easier to read.

This is a pure rename within one method. The null check, the `continue`, and the fallback from `GetDisplayName` to the raw name stay untouched. Nothing outside the method refers to these locals, so no other code needs adjusting. Existing change-log tests should pass unchanged. Any test worth keeping should still pin down two things: a property with the ignore attribute is skipped, and a shadow property with no CLR property is still logged.